When no letter in the current alphabet has a hint phrase, asking for a hint voiceover name throws. The same happens when asking for a letter with a next-letter phrase and none has one. Sparse language data should not crash the game. These lookups should return an empty name instead.

Right now GetHintVoiceoverName builds _hintVoiceovers[curLang] from letters that have hint phrases. It then calls Random.Range(0, Count) and indexes the list. If no letter qualifies, the range is 0 to 0, index 0 is read on an empty list, and it throws. The existing comment already admits this. The next-letter property, CurrentLangPersWithNextPersPhrase, collects perses the same way and indexes them without a check, so it fails for the same reason. I'll guard both and return string.Empty when there is nothing to pick. A caller can check for that more easily than it can handle an exception, and it fits the SafeGet-with-empty-default style used elsewhere in this change. Callers that get an empty name probably still need checking to make sure they skip playback instead of trying to load a clip with no name.

The test should load a language whose only letter has neither phrase, for example an alphabet with just "A" carrying a pers. It should then assert that both GetHintVoiceoverName and CurrentLangPersWithNextPersPhrase return an empty string.